In the VIP sale window, three things misbehave. If the quantity box holds text that is not a number, leaving the box throws an exception instead of ignoring the input. If a payment attempt is confirmed after an earlier attempt in a different mode, amounts from the earlier attempt stay on the sale. If the sale amount is lowered so that the points work out to 1 or less, the earlier, higher points stay. The sale should record only what the current input and the current payment actually say.

Right now tb_数量_LostFocus calls decimal.Parse on QuantityBox.Text directly, so an empty or non-numeric entry throws, as its own comment says. The fix is to check the text first with AppState.GetInstance().IsDecimal and return early if it fails. That leaves the text and the bound row as they are. It matches the guard the sibling quantity handlers in this area are getting. Truncation toward zero for valid input stays the same, so 2.7 still becomes 2.

In the checkout handler, a single payment mode writes only its own field, for example sl_储值卡支付. Nothing resets the other three, so an earlier confirmed attempt in a different mode leaves stale amounts behind. I zero all four payment fields on CurrentSale once the payment is confirmed, before the mode branch. Then a single mode ends with exactly one non-zero field, and mixed mode still overwrites all four.

tb_金额_TextChanged assigns sl_本次积分 only when points > 1, so lowering the amount keeps the old value. I'd rather always assign, giving (int)points when points > 1 and 0 otherwise, than drop the threshold: a result of exactly 1 now gives 0 instead of keeping the old value. Since sl_本次积分 can now be zero, and may still be null before it is ever set, the validation elsewhere moves from .Value to GetValueOrDefault().

Tests should pin these down. A non-numeric quantity leaves the text unchanged and does not throw. Confirming card payment after a mixed attempt leaves the other three fields at 0. Going from amount 250 to 50 with base 100 takes points from 2 to 0. An amount equal to the base gives 0 points.